Saving the equipment list leaves the data file open when a write fails part way. This happens, for example, when an equipment record has a string field that is still null. After such a failure, the next save or load in the same session can run into a file that is still held open. Saving again should work after a failed save, and a good list should then write and read back normally.

Right now the save method opens a BinaryWriter on a FileStream in Truncate mode. It then writes each equipment's fields in a foreach loop and calls writer.Close() only after the loop ends. BinaryWriter.Write(string) throws ArgumentNullException on a null string, and a freshly constructed Equipment probably has nulls in its string fields. In that case the exception leaves the method before Close runs. The stream stays open until the finalizer gets to it, and in that time the next FileStream on the same path probably fails. The existing comment already admits this: the writer is left unclosed.

I'll wrap the loop in try and do the Close in finally. That keeps the change small and leaves the current way the writer is opened alone. A using block would do the same job, but try/finally fits how the method is already built. This does not stop the truncated, half-written file on failure. The caller still sees the exception, and I'll update the comment so it only says what is still true. The test should save the current list, then call SaveEquipment with a list holding one new Equipment() and assert that it throws ArgumentNullException. It should then save the earlier list again and check that the first record's EquipmentName comes back as "SWGR-1". That proves the file was released and can be written again.